When an encrypted subscriber receives a message in its room that it cannot decrypt, such as one from a publisher with no encryption, it stops receiving anything at all, and messages its handlers should get no longer arrive. A payload that cannot be decrypted should be dropped quietly, and the subscriber should go on delivering later valid messages. Binding and unbinding handlers while messages are arriving should also stay reliable.

Right now the receive path in ClientSub calls msgData.Decrypt(EncryptionPassword) directly whenever CommunicationsEncrypted is set. The comment there says Decrypt "must cope" with foreign bytes, but it throws on bytes it cannot read. That exception escapes the ReceiveReady handler on the poller's thread and ends the poller, so all listening ends with it. I'll wrap the decrypt in a try/catch and return on failure, so the bad frame is dropped before OnEvent. Swallowing every exception is deliberate, because any unreadable payload should cost one message and not the subscription. Validating the payload before decrypting would only duplicate Decrypt's own checks. Decrypt also has a related bug: it reads into encryptedSource and returns a slice of MS, not the decrypted bytes. That gets fixed alongside this.

A second issue is threading. EventKeyStorage is a plain Dictionary. Bind and Unbind write it on the caller's thread while OnEvent reads it on the poller's thread, so I'm switching it to ConcurrentDictionary. The declared IDictionary type can stay as it is. The subscriber socket itself isn't thread-safe either, so the core subscriber's Subscribe and UnSubscribe calls need to move onto the poller's thread while polling is running. A test should start an unencrypted client in the same room that publishes a plain payload. It should then confirm that the encrypted subscriber still receives the next real message.